The turbidity channel 6 container in the LanteTix device model has its attribute methods and doc comments in place, but the data objects they describe are not declared as members. The damped PV values for the custom and ppm units, their statuses, units and range limits, the temperature unit and the dataset switch therefore have nothing to be assigned to, and cannot be read or written through the model. Please declare these members with the correct EDD types. Also make each read/write access declaration say plainly which flag is readability and which is writability.

The class summary says each field is described by an _Attrs method with the same name plus that suffix, and that the names must stay identical. The comments near the top still refer to such fields: the custom damped PV gets its label from meas_turbidity06_tu_turbidity_cust_damped_pv_Attrs, and meas_turbidity06_turbidity_switchdataset is described as not read-only. But the summaries sit over blank lines. The attribute sets describe slots, indices, access and dependencies for members that do not exist. The binding probably goes by field name, so these data objects never appear in the container.

The fix is to declare one public field per described item, directly under its comment, using the fully qualified EDD data object types already used in this file. I pick the type from what each attribute set implies. The two measurement statuses and the dataset switch are 8-bit enumerations. The switch carries a ConstantU8DefaultAttribute. The unit fields carry ConstantU16DefaultAttribute, so they become EDDEnumerated16DataObject. The PVs and the range begin and end values become EDDFloatDataObject. Public fields, not properties, match the convention in the related cond04, cond08 and ai04 containers, which get the same missing members declared. A property would probably not be found if the framework looks for fields by name. The summary's warning about identical names is the key constraint. A field that differs by one character from its _Attrs method would compile fine and still stay unbound.

While I am here, I want to make the access declarations readable. Every set passes DeviceReadableWritableAttribute two bare booleans, such as ( true,  false). Nothing at the call site says which one is the write flag. Naming them readable: and writable: keeps the values and meaning the same and makes the one writable item stand out. That item is the dataset switch at index 0xAD, which is true and true, matching its "not read-only" note. I still need to confirm that the constructor's parameters are really called readable and writable. If not, the named arguments will not compile.

Some slot details need care, though I leave them unchanged. The custom status and custom PV share slot 22, index 0xA4 and the true flag. The PV uses offset byte 0 and the status uses 4. The ppm PV and ppm status share index 0xA7 in the same way. Those offsets are what tell the shared entries apart. The fields I add must line up with the right _Attrs methods so that the status is not mistaken for the PV. The single-value entries, such as the units at 0xA5, 0x9F, 0xAB and 0xA8, pass no offset, and that stays as it is.

Beyond this file, the dependency attributes point at nested types named with a _global_dep suffix, and they refer to these members by path. The cond08 summary notes that a PV lists its unit's path as a dependency. Once the fields exist, those paths should resolve. I should check that each dependency type's path strings match the new field names exactly.

A test should use reflection over each container. It should check that every method ending in _Attrs has exactly one public field with the matching name, and that no field lacks its attribute method. It should also check the field's type against the default attribute width, U8 for enumerated8 and U16 for enumerated16. For this container, the test should pin down that only meas_turbidity06_turbidity_switchdataset reports writable. It should also check that the two pairs sharing 0xA4 and 0xA7 resolve to distinct objects, using offsets 0 and 4.